The code that writes a story's text entries out as XML no longer builds against the current text model, whose mode, scroll and font-size types have changed. It needs to build again and omit each optional element only when that setting has been left unset.

For each text, the exporter always writes some fields and writes optional child elements only when a value differs from a default. Today it skips text_mode when Mode is ModeType.Normal, and text_size when FontSize is SizeType.M. It compares Scroll against EffectType.None, which is the type Blind uses. The text model now probably gives each of these settings its own type with an explicit None meaning "not set": ModeType.None, ScrollType.None and a Size type. So those comparisons no longer compile, and the scroll check was comparing against the wrong type anyway. Related code is moving the same way, for example Player.StatusType.None.

I will compare each setting against its own None. I am not keeping the old "Normal" and "M" defaults, because once None exists it is the real "absent" marker. One edge case follows from this. A text that explicitly has normal mode or medium size will now produce text_mode or text_size. I still need to check that ToModeString, ToScrollString and ToFontSizeString handle every value of the new types. A test should check three things: unset mode, scroll and size leave no elements, each explicitly set value produces its element, and Blind is unaffected.